A fresh AlreViaController should load the extensions for every system type the boot dialog offers: GoldII, GoldRevB, GoldIII, Light16RevB and XA20RevA. None of them should be marked installed. If any type's extensions are missing, users cannot manage them for that system.

The boot dialog lets the user pick among several system types. The controller's Erweiterungen collection is what the manage-extensions window works from, and each entry carries an AlreViaSystemType and an Installiert flag. I need the collection, right after construction, to hold entries for exactly the types the dialog offers, in that order, and none of them installed yet. The test I'm writing takes the distinct AlreViaSystemType values in order and compares them with GoldII, GoldRevB, GoldIII, Light16RevB and XA20RevA. It also checks that every extension reports Installiert as false. I still have to check how the controller fills the list and whether every type is read.

I'm putting this in WindowsTests beside the existing test that managing extensions rebuilds the main window. I build the controller directly inside a Using block rather than going through Started, which boots a single type. That way the check covers the whole list and isn't tied to the one system a form happens to start with. Comparing an ordered array pins both completeness and order. If a type is added to the dialog, this test should be updated along with it.